Loading objects from XML storage drops or mangles some members. Collection members that are fields are ignored, and so are collections that are null on the fresh instance. List items that are enums, or types with a string converter, fail to load. Decimals and dates depend on the machine's culture. Struct members come back empty. Separately, adding objects in bulk should count as one update, like other changes to the store. When an existing file lacks the expected structure, a backup should be made before anything touches it. Round-trips must keep the data, and user files must not be lost silently.

The member loader, ApplyXmlToMember, only handles generic IList collections when the member is a PropertyInfo. It reads the current list with the property getter. If the member is a field, or the getter returns null, the element is skipped and the data never reaches the object. Arrays go through a temporary List<object> and are then written back with the property setter, so that path is also tied to properties. I want one path for both member kinds. I read the value through GetMemberValue, and I should check that it covers fields as well as properties. For writing I add a small SetListMember helper that picks FieldInfo.SetValue or PropertyInfo.SetValue.

When the list is null I could just skip it, which is what happens now. Users who declare a list field without an initializer lose data that way. So I create the list with Activator.CreateInstance, but only when it can work: the type is not abstract, it has a public parameterless constructor, and the member is a field or a writable property. A null list whose type is an interface such as IList<T> still stays unloaded, because there is nothing concrete to build. I track whether I created the list. A created list must be assigned back after it is filled, while an existing list is filled in place as before. The array branch still builds its own temporary list and always assigns the array.

Item conversion used Convert.ChangeType on the inner text. The guard lets in any type with a TypeConverter that accepts strings, but ChangeType can only turn a string into built-in types, not enums or other types, so enums and converter-only types throw. It also uses the current culture, so a file written on one machine can fail to parse on another. I split it three ways. Enums use Enum.Parse. Primitive type codes use ChangeType with CultureInfo.InvariantCulture. Everything else uses the converter's ConvertFromInvariantString. I should check how items are written, because it only helps if the writer also uses invariant formatting. If the writer uses the current culture, old files from comma-decimal locales could now misread.

For class or struct members loaded from a child element, assign starts as false, so the object is populated in place. For a value type the getter returns a boxed copy, and filling that copy never reaches the owner. Starting assign at mt.IsValueType makes structs get written back. The binary-serialized branch may still change assign, and that stays as it is.

Two smaller points. When the file loads but the expected node is missing, the code falls through. From there it probably rebuilds the document and later overwrites the user's file. Calling Utils.BackupFile(FilePath) just before that keeps a copy of the original. Also, AddObjects(List<T>) changes the document without BeginUpdate/EndUpdate. I wrap it in try/finally so EndUpdate(true) runs even when the list element is missing and the call throws. That probably brings the save and notify behaviour in line with other mutators, but I should confirm what the true argument does.

Tests should pin down these cases. A list field with no initializer loads with its items. A read-only null list property stays null without throwing. An array field round-trips. A list of an enum loads, and so does a list of a converter-backed type. A decimal list written under the invariant culture reads back correctly under a comma-decimal culture. A struct member keeps its values. Loading a file that lacks the expected node leaves a backup copy. AddObjects still throws InvalidOperationException when there is no list, and still balances its update scope.